In the grid setup of the recorder control, the local variable that holds the timestamp column is called `dataColumn`, although it holds the date of each reading. The sibling variables are named after their fields (temperature, humidity, additional), so this one reads like a generic data column and invites confusion with the actual data columns. It should be named for the date it represents. The grid must behave and look exactly as it does now.

The method builds the columns of `dgvRecorder` by hand. It declares one `DataGridViewTextBoxColumn` local per column and configures each one in turn. The timestamp column's local is `dataColumn`. It gets the translated "Date" header and binds to the "Date" property through `DataPropertyName`. It uses `cellStyleDate` with the "yyyy-MM-dd HH:mm:ss" format and "-" for nulls, is named "dateTimeColumn", is 150 wide, and has `System.DateTime` as its value type. The other locals, `temperatureColumn`, `humidityColumn` and `additionalColumn`, all describe their content, so `dataColumn` looks like a slip for "date". I'm renaming it to `dateColumn`, which matches `cellStyleDate`, the "Date" header key and the bound property.

This is a rename of the local only. I'll change the declaration, the `// dateColumn` comment marker and every use inside the method together. The column's `Name` stays "dateTimeColumn", because other code may look the column up by that string, and changing it is a different decision from tidying a variable. `DataPropertyName` also stays "Date", since the comment above it warns that it has to match the bound property exactly. The header key, format, width and value type don't change either.

Because the variable is local, nothing outside the method can refer to it, and the rest of the code should need no edits. A compile is the main check. A test, if one exists, should confirm that the column is still found as "dateTimeColumn", is still bound to "Date", and still formats dates as before.